The StanForD 2010 v3.5 harvesting quality control classes can only be used through their concrete, version-specific types. Code that reads quality control reports from several schema versions has to branch on each version's `MachineHarvestingQualityControlType`, `DiameterCalibrationType`, `LengthCalibrationType` and stem types. The goal is for v3.5 to expose these through the same version-neutral interfaces that other versions are moving to, so one piece of code can read a harvesting quality control report from any version. The XML these classes read and write must stay exactly the same.

Right now the v3.5 classes are plain xsd-style serialization classes. `MachineHarvestingQualityControlType` derives from `MachineWithHeadType` and holds a `SpeciesGroupDefinitionWithDetailsAndKeyType[]` and an `object[]` of items. `DiameterCalibrationType` and `LengthCalibrationType` derive from `CommonCalibrationValuesType` and expose a `CalibrationReasonType`, a description and arrays of concrete adjustment types. None of them implements a shared contract. This same file also holds `MachineObjectGeographicalReportType` and `StemHarvestingQualityControlType`, with no interfaces on either. A caller cannot treat v3.5 and another version alike without casting to each concrete class.

I want to add the interfaces without touching the public generated properties. `XmlSerializer` depends on the concrete property types and on the `XmlElementAttribute` ordering and element names. If I change `DiameterCalibrationAdjustment` to an interface array, or `Items` to something other than `object[]`, the serializer either refuses the type or writes different XML. So each class gets explicit interface implementations (`IMachineHarvestingQualityControlType`, `IDiameterCalibrationType`, `ILengthCalibrationType`) that forward to the existing properties. The serialized shape stays as it is, and the interface members stay out of the class's public surface, where they would otherwise clash with same-named properties of different types.

The mappings are not all trivial. The calibration reason is a version-local enum, so both directions go through `Transform.To`. Array getters can return the concrete arrays directly because of array covariance. The setters use `as` to get back to `DiameterCalibrationAdjustmentType[]`, `LengthCalibrationAdjustmentType[]` or `LengthCalibrationAdjustmentButtLogType`. The butt-log member is a single object, not an array. `Items` is heterogeneous, so the getter goes through `Transform.As<IMachineHarvestingQualityControlItemType>`. The setter can assign the interface array straight into `object[]`.

The edge case I have to keep in mind is the `as` casts in the setters. If a caller assigns an interface array whose runtime type is not the concrete v3.5 array, the property silently becomes null. That happens even when every element is a v3.5 instance, for example with a freshly allocated `IDiameterCalibrationAdjustmentType[]`. The same applies to a butt-log object from another version. Consumers mostly read through these interfaces, so I accept this for now, but it should be documented or covered by a test so nobody relies on it. I also need to check how `Transform.As` handles a null `Items`. Whether the enum conversion copes with values the target type does not know also still needs a look.

`StemHarvestingQualityControlType` and `MachineObjectGeographicalReportType` leave this file. They probably need their own files where they can carry their own interface lists, the way the v4.1 stem type now does. I must make sure each ends up defined exactly once in the v3.5 namespace and is neither lost nor duplicated. The v3.4 and v3.6 files get the same treatment for the calibration types. The shared interfaces must exist, and `CalibrationValuesType` and `ControlValuesType` probably need to implement `IMachineHarvestingQualityControlItemType`, or `Transform.As` will drop them from `Items`.

A test should deserialize a v3.5 harvesting quality control document and read it only through the interfaces. It should check the calibration reasons, the adjustment arrays, the butt-log adjustment and the mixed calibration and control items. Serializing back should give XML identical to the input. It should also pin down the setter behaviour: concrete arrays round-trip, and a mismatched array type results in null.